The home-screen test suite still carries a scenario for the push-notification opt-in prompt that appears once the launch threshold is passed, with "Yes" enabling notifications. That behaviour is being reworked elsewhere in the project, so the home tests should stop asserting on it. The home suite should cover only home-screen flows, so it does not fail or mislead while the push-prompt behaviour changes.

The current test `PushPromptComesPastTheLaunchThresholdAndYesEnablesIt` copies `static-data.sql` to a temp file and appends an update that sets `LaunchThresholdForPushNotifs` to 1. It then signs up "Pia" and checks that the `WarningPopup` message for `popup_ui__enable_push_notifs` does not appear on the first launch. On a second launch with the same data directory it waits for that prompt and clicks `WarningPopup.OnOkClicked`. It expects the Swrve event for `AcceptPushNotificatioNew` (the name is spelled that way in the code) and `SWRVE_PUSH_NOTIFS_ENABLE":1` in `PlayerPrefs.json`. Every step depends on the prompt's text, the popup it uses, the analytics event and the prefs key.

Because the push-prompt behaviour is changing in other files, this test would pin the old contract. I am deleting it from this class and leaving the other home tests, such as the interstitial-ad check before it, as they are. I still need to check whether equivalent coverage belongs in a push-notification-focused test. If it does, that test should check the threshold boundary: no prompt on the first launch, and the prompt on a later launch. It should also confirm that accepting the prompt both records the event and persists the enabled preference.